In survival mode, the final-rush check can crash when the current phase is zero or less. It reads the per-phase threshold array at currentPhase - 1 and throws an index-out-of-range error. When no phase is active yet, the check should just find no final rush and go on.

The final-rush block in SurvivalModeStageController guards the lookup into finalRushEnemyAmountThreshold with three checks: the array is not null, its Length is at least currentPhase, and its Length is above zero. None of these bounds currentPhase from below. If currentPhase is 0, Length >= 0 is true, so a non-empty array passes the guard, and indexing at currentPhase - 1 means reading index -1, which throws. The comment already says thresholds are indexed by phase - 1, so phase 0 has no entry.

I'm adding a currentPhase > 0 condition to the guard. Then threshold stays 0 and the rush branch is skipped, because it requires threshold > 0. That fits the existing "missing or short array means no final rush" meaning better than clamping the index would. The same lookup in LevelLogic has the identical gap and needs the same guard. A test should cover phase 0 with a non-empty array (no exception, no rush), phase 1 reading element 0, and a phase above Length.